When a particle effect's emitter is destroyed while the effect is still running, the cleanup coroutine keeps reading the destroyed emitter. Its animations can also stay set to always animate after the effect finishes on its own. Destroyed effects should stop cleanly, and finished effects should restore normal culling.

Right now the coroutine waits a frame and until end of frame. Then it loops while emitter.particleCount is above zero, and after that it sets emitter.emit to false. Nothing checks whether the emitter has been destroyed. In Unity a destroyed object compares equal to null, and reading particleCount on it throws. So I'll check emitter against null in the loop condition, and exit the coroutine right after the loop if the emitter is gone, because there is nothing left to stop. I prefer that to wrapping the later accesses one by one, since everything after the loop depends on the emitter.

The second problem is in the later loop over anims. When it ends normally, the animations keep whatever cullingType they were given earlier. I'll reset each non-null entry to BasedOnRenderers once the loop completes, because an entry may itself have been destroyed. I'm assuming an earlier assignment changes cullingType to AlwaysAnimate. That still needs checking against the full file, and so does whether other exit paths need the same reset. A test should destroy the emitter mid-effect and expect no exception. It should also let an effect finish and check that its animations are back to renderer-based culling.